The test harness always starts the game with random seed 1, so every scenario plays exactly one roll of the dice. A known bug goes unexercised: a hero who is his own leader tries to keep his distance to himself, and the camera cannot follow when that happens. Tests need to be able to pick a different seed when entering Main, so a scenario can reproduce that roll and pin the fix. Existing tests should keep their current behaviour.

Right now Start hard-codes the seed. It sets the RANDOM_SEED environment variable to "1" and builds the server's System.Random with 1, so runs repeat. EnterMain calls Start(deviceId) with no way to pass anything else. That determinism is what we want, but it also fixes which rolls the game makes. The tutorial scenario in MapTests only hits the leader-following bug with a different seed: under seed 2 the leader rolls a pace the camera cannot follow. The cause is in HeroBase. The branch that keeps a follower near its leader is a plain else, so it also runs when GetLeader() returns the hero himself. I'll guard that branch with GetLeader() != this.

For the harness, I'm adding an optional int seed that defaults to 1 on both Start and EnterMain. Every current caller then keeps the same rolls. I'm not reading the seed from somewhere global, because each test should state its own seed next to the reason for it. Start passes the seed to both the environment variable and server.random so the client and server stay in step. EnterMain forwards it through Start(deviceId, false, seed), keeping keepPrefs false as before. J47 then calls EnterMain with veteran false, no setup and seed 2, plus a comment explaining why, so the test pins the self-leader case and fails if the guard is dropped.